The performance generator classes are cluttered with casts that add nothing: `(object)` on null checks, on arguments to `equals`/`hashCode` helpers and on `StringBuilder.append` calls, plus an up-cast to `Named` just to call `getName`. They make `equals`, `hashCode`, `toString`, `canGenerate` and the property lookup in `EIAgentGenerator` hard to read and review. The same pattern appears in the sibling generators and editors. I want these redundant casts cleaned out so the code reads naturally, while every result stays exactly as it is today: equality, hash values, string output, validation errors and which property is found.

Today `EIAgentGenerator` casts almost every reference to `object` before using it. It does this when comparing `initRole` through `this.equals`, and when checking `mainTask`, `customProperties`, `constantClass` and `myProject` against null. It also casts the values fed to `this.hashCode(hash, ...)` and the values passed to `append` when building `toString`. The property lookup casts each `Property` to `Named` before calling `getName()`. None of these casts express intent. They only make the logic harder to follow: the no-main-task shortcut in `equals` that skips the property comparison, the fall-back to the agent's class name when there is no constant class, and the order of error reporting in `canGenerate`.

I could leave everything alone, or add a comment explaining the casts. Removing them is cleaner, and the sibling scene and editor classes get the same treatment, so the package becomes consistent. The risk with removing casts in C# is that a cast can affect which overload or which operator is chosen. So I remove each one only where the choice stays the same, and I keep any cast that actually controls behaviour.

The important case is the name match in the property lookup. It compares `name` and `propertyName`, both strings, by reference first, so that a null name can find a property whose name is null. In C#, `==` between two strings compares values, not references. Dropping both casts would quietly change that first test. I keep the cast on one side, `name == (object)propertyName`, so it is still a reference comparison. The fallback `java.lang.String.instancehelper_equals(name, propertyName)` takes an object parameter, so dropping the cast there changes nothing. The order stays the same too: the first match wins.

For the other sites, I still need to confirm a few things before I rely on them. First, that the `equals(object, object)` and `hashCode(int, object)` helpers on the base generator have no more specific overloads that the uncast arguments would now bind to. Second, that `customProperties` is a list type, so `StringBuilder.append` still picks the `Object` overload and not a `String` or `CharSequence` one. Third, that `Property` reaches `getName()` through `Named` and does not declare its own `getName` that hides it. I also need to check that none of the null-checked types defines its own `==` operator, because a plain `== null` would then call it where `(object)x == null` did not. These are probably all fine, since the types are plain Java-model classes, but each needs a quick look.

The boxed `java.lang.Boolean` for `monitor` stays exactly as it is, so `hashCode` still feeds it through the same object-hash combiner. `instancehelper_equals` on `customProperties` keeps its arguments and their order. The matching edits in the scene generator, the variable-type helper and `RandomValueGeneratorEditor` follow the same rule. There I should also make sure that `new Escena(sceneType, null)` still resolves to the constructor that takes a timeout timer, and is not ambiguous.

Tests should pin down that behaviour does not change. Two generators with equal role, monitor, task name and package, and equal properties should compare equal and have the same hash. When both main tasks are null, they should compare equal even if their properties differ. The `toString` output should stay the same with and without a main task. `canGenerate` should still report NO_CONSTANT only when a project is attached, and also NO_ROLE and NO_TASK. The property lookup should still find a property by string equality, find a null-named property when searching for null, and return the first match when names repeat.